The PlayerTests partial class has several tests that each repeat the same steps to open an entity's scan page. Several tests also repeat the code that captures console output. This copied setup is hard to keep in sync. All the PlayerTests files should share one way to open a scan and one way to capture what an action prints.

Right now OpenScan lives in this file of the PlayerTests partial class. It binds the id, starts the app, waits up to 20 for the row and its assets, clicks the row's planetCell, then waits up to 20 for BtnBack and an active ScanViewController view. The globe, moon-globe and card tests in other files copy the first four of those steps by hand and then use their own wait. Printed, which captures Console.Out, is defined in one file, while the shop and update-dialog tests still swap Console.Out themselves. I'm moving OpenScan unchanged next to Row and the other shared helpers, and moving Printed there too. That way each helper sits in one place for the whole partial class instead of staying wherever it was first written.

The callers then call OpenScan and keep only the wait for their own element. They drop the explicit 20 on that wait, because OpenScan has already reached the scan view. I still need to check that every screen they open actually shows BtnBack and an active scan view, or OpenScan's wait will time out for them. The update-dialog test has to keep its finally block so it still resets Engine.Channel. It should no longer import System, since the shared helper now handles Console. The tests themselves need no new assertions. The existing ones should pass exactly as before.